Two values read back from the battery test device show up wrong in the UI. A stop time of a day or more loses whole days: 90000 seconds (25 hours) appears as 1:00:00 and not 25:00:00. The SOC status read from the device is also looked up in the battery simulator's mode list, not the battery test list. The battery test's SOC status selection then probably doesn't match an entry in its own list, or lands on the wrong one. Both readbacks should show exactly what the device reports, so the operator can trust the screen.

When the stop time is read, the code builds `StopTimeElapsed` from the seconds. It sets `StopTime.Hours` from `StopTimeElapsed.Hours`. That component wraps at 24, so any whole days drop out, and the existing comment even notes that 90000 s shows as 1:00:00. Minutes and seconds correctly use their components, because those should stay within 0–59. The hours need the whole hours of the span, not the hour-of-day. So I take `(int)StopTimeElapsed.TotalHours`. The truncating cast is what I want: 90000 s gives 25, and 3599 s gives 0 with the minutes and seconds carrying the rest. The only other way the code suggests would be adding `Days * 24` to `Hours`. That gives the same result but is clumsier. I keep the `IsJustRead` resets before each component exactly as they are, because the setter may clear the flag.

The SOC status block raises `IsJustRead` on `BatteryTestDeviceModel.BatteryTestSOCStatusModes` and clears it afterwards. In between, it assigns `BatteryTestSOCStatus` from `BatterySimDeviceModel.BatterySimSOCStatusModes`. That is probably a copy-paste slip from the simulator path. The object assigned is not a member of the list whose flags were raised. So the suppression from `IsJustRead` probably doesn't apply to it, and a selector bound to the test list probably can't match it. I look the status up in `BatteryTestSOCStatusModes` with the same case-insensitive `ModeEnum` name comparison. I should still check that the element types line up, and whether anything else relied on the simulator instance being assigned.

Tests should pin down these cases:
- Stop times of 90000 s give Hours 25, Minutes 0, Seconds 0.
- A value under a day, such as 3661 s, still gives 1/1/1.
- After a status read, `BatteryTestSOCStatus` is reference-equal to an element of `BatteryTestSOCStatusModes`.
- An unknown status string still yields null through `FirstOrDefault`, as before.

Whether the hours field and its setter accept values above 23 still needs a look.